The map select buttons on the SI constant profile dialog are enabled or disabled by a handler on ModeChanging, which fires before the dialog has actually switched modes. So the buttons can reflect the old mode. They should follow the mode the dialog has just entered.

The constructor hooks SiConstProfileDialogPlugIn_ModeChanging to the dialog's ModeChanging event. That handler probably reads the current mode to decide whether the map select button is usable. It also checks isMapConnect, which is false outside the full desktop product. Since ModeChanging runs before the switch, the state it reads is probably the previous mode, and the button ends up lagging one transition behind. The fix is to subscribe the same handler to ModeChanged instead. I am not renaming the handler, to keep the change small, although its name becomes a little misleading. Load is still registered first, so the button fields are set before any mode event, and the isExist guards still keep a button missing from the .dcf form from being touched. The two comments that name ModeChanging need to say ModeChanged.

I should check that the handler's parameter type fits ModeChanged's delegate signature, or the subscription will not compile. A test should switch the dialog into and out of browse mode and assert that the button's enabled state matches the new mode each time. With isMapConnect false, the button should stay disabled in every mode.